The polygon point boxes are handled by two separate implementations. The add/subtract, interface, refinement and similar forms use one that reads x and y into two parallel arrays. Fill and its siblings use another that returns a list of points and can carry z. Fixes and behaviour drift apart between them. There should be one shared way to fill, read, paste, clear and record the point boxes, used by every polygon form. Existing history records must still replay exactly as before, and inside/outside decisions must stay the same.

This form (ADD/SUB of a second surface inside a polygon) depends on the two-array version of the point boxes. `Su_Pol.rd_casi(this, out px, out py)` returns a count that is checked against 3. `Su_Pol.in_pol` takes `px, py`, and `casi_str(px, py)` builds the tail of the history record. `set_casi(this, tok, 4)`, `pas_casi(this)` and `cl_casi(this)` handle loading a record, pasting and resetting. None of these calls say how many boxes the form has or how many columns a point has. Fill's copy (`put_casi`, `get_casi`, `paste_casi`, `reset_casi`, `casi_rec`, its own `in_pol`) is parameterised as 90 boxes and 3 columns and works on a `List<double[]>`.

I'm folding everything into Su_Pol's list-based form, with the box count and column count passed in. For this form that is probably 60 boxes and 2 columns (x, y), matching the "ADD|SUB <output> <surface> <second> x1 y1 ..." record. Making Su_Pol copy Fill's behaviour the other way round would keep two code paths alive. Keeping the parallel arrays for the 2D forms would leave `in_pol` duplicated for lists and arrays. With one list type, the same `in_pol` serves Fill's 3-column points by looking only at the first two entries. The interface and refinement forms get the same treatment, including `fine`'s signature.

The things to watch are the record tail and the replay index. `casi_str(pol)` must emit only x and y for 2-column points, or old ADD/SUB records and new ones will differ. `set_casi` must still start reading at token 4 here. Fill used to set `Main.cont_i` from `put_casi`'s return value. Whether `Su_Pol.set_casi` now sets it internally needs a look, since other code may rely on it. `rd_casi` has to skip empty or half-filled boxes as the old version did, so the `pol.Count < 3` check means the same thing. Reset still calls `Handle_main.Refre_ptos()` after clearing.

Tests should check a few things. A stored ADD and SUB record loads into the boxes and regenerates an identical record string. `in_pol` on the list gives the same answers as the old array version for vertices inside, outside and on an edge. Paste fills at most 60 boxes with two values each. Reset empties all of them. Fewer than three points still produces the "At least 3 points are needed" message.